The text-input control used on the question forms shows nothing it is given and reports nothing back. Setting QuestionTitle, QuestionValue or InputIsEnabled has no effect on the label or entry. Giving it a list through PickerItemSource, or choosing an entry with PickerItemSourceSelected, changes nothing on screen. The callback assigned to Edited is never called. As a result, forms built on this control cannot display questions or collect answers. The control should show what it is given. With a list it should offer a picker instead of free text, and it should pass the user's answer to the assigned callback.

Today every property setter on this control has an empty body, and so do OnInputCompleted, OnInputUnfocused and OnPickerChanged. Values are accepted and thrown away. Edited has a setter, but nothing stores what is assigned, so even a working handler would have nothing to call. This is why the title label, the entry and the picker never reflect their inputs.

For each setter I reach the named children with FindByName: the "title" Label, the "input" Entry and the "picker" Picker. The title goes to the label's text and the value to the entry's text. The enabled flag goes to the entry's IsEnabled. A list goes to the picker's ItemsSource, and the selected position goes to its SelectedIndex. When a list arrives, the picker becomes visible and the entry is hidden, because with fixed choices the picker replaces free text. The doc comment on Edited says it can only be assigned and cannot be combined like an event. So I keep it as a single private Action<string> field, which the setter overwrites, and I do not turn it into an event. The sibling controls in this change, such as the decimal input, the date picker and the header, follow the same FindByName approach. Keeping this control consistent with them makes sense.

Both the entry's Completed and its Unfocused handlers pass the entry's current text to the callback. This means one edit can report twice: once on Return and again when focus leaves. Callers should probably treat the callback as idempotent. OnPickerChanged passes SelectedItem cast to string. That assumes the items are strings. When SelectedIndex is -1 the cast yields null, and the callback receives null. The null-conditional call keeps things quiet when no callback has been assigned. Order matters for callers. SelectedIndex should be set after the list, because a selection made before items exist will not stick.

The selection path only reports if the picker's SelectedIndexChanged is wired to OnPickerChanged. The same goes for the entry's Completed and Unfocused events and their handlers. I still need to confirm that wiring in the markup. The header and the coldstore page are being filled in alongside this, but this control does not depend on them.

A test should build the control with QuestionTitle, QuestionValue and InputIsEnabled set to false. It should check the label text and that the entry is disabled. It should then assign Edited, trigger Completed on the entry, and expect the value text. Next it should set a two-item list and select index 1. It should then assert that the callback received the second item and that the entry is no longer visible.